The delegate and callable types in the CompilerGenerated namespace have meaningless two-letter names like kj, ki, kc and kf. This makes call sites such as SessionManager's data store and retrieve calls hard to read. Give these types descriptive names so their purpose is obvious wherever they are used.

Right now Bonus passes a CompilerGenerated.kj lambda to SessionManager.retrieveData, which hands it the retrieved Hashtable. It passes a CompilerGenerated.ki to storeData, which is called with a bool success. Nothing about "kj" or "ki" says that. The same holds for kc (kill listener), kd (rotate listener), kf (parameterless callback), kz (window function adapter), ky (closure) and the widget/label callables. I'll rename each type in the CompilerGenerated namespace to say what it is, for example RetrieveDataCallback and StoreDataCallback. I'll keep the signatures and the namespace as they are, so only the type names change and behaviour stays identical.

A rename can't stop at the declarations. Every reference has to follow in the same change or the build breaks. That covers SessionManager's method signatures, Bonus, BonusManager, CampaignSelectionMenu, HidePanel, DamageReceiver and Movement. Any other users probably need a search too. Nothing changes at runtime, so the real check is that the project compiles and that storing and retrieving bonuses still works.